In the volume-bar click handler, the number parsed from the clicked rectangle's name sits in a variable called `sender2`. The name suggests an event sender, not the segment number it holds, so the handler is hard to read. The handler should read clearly, with no change in behaviour.

The handler takes `e.OriginalSource` as a Rectangle. It strips underscores from the rectangle's name and parses the rest as a double. It then walks the rectangles named "_1" through "_20" and sets Opacity to 1 on those whose index is at or above the parsed value. It also sets `TstringMovieObject.Volume` to one minus that value divided by 10. The parsed value is stored in `sender2`, which looks like a second event sender. A reader could easily confuse it with the handler's `sender` parameter, when it is really the position of the clicked segment. I'll call it `itemNumber`, since it is the item's number in the bar.

This is a pure rename across its three uses: the declaration, the `i >= …` comparison and the volume formula. The parsing, the bounds of the loop and the arithmetic stay exactly as they are. I'm deliberately not touching anything else here, such as parsing to an int or the `/ 10` scaling. Those would change behaviour and deserve their own look. The existing behaviour should come out identical, so any check only needs to confirm that clicking a segment gives the same opacities and volume as before.